Full-text search has no proper way to search site news. News items are forum posts that belong to no club, but a News search type is not mapped to any application, so it probably returns nothing useful. File searches are also mapped to the wrong application type. Users should be able to search news on its own and get correct file results.

Today the method that maps a FullTextSearchType to application types handles Blog, Gallery, File, Forum and Bookmark, and falls back to null for anything else. File maps to ApplicationType.FileGallery, and that looks like the wrong type for indexed files, so I am changing it to ApplicationType.File. News has no case at all, so it hits the default and gets null. News is really forum content, so I give it ApplicationType.Forum. I do not add a separate application type, because that would mean indexing the same posts twice.

Forum alone is too broad, because it would return club posts as well. So when the query builds its BooleanQuery filters, I add a MUST TermQuery on ClubID "0" for News. This runs after the AddFilter call for ClubID, so if a caller also passes a ClubID above zero, both clauses apply and nothing matches. That is acceptable, because news by definition belongs to no club. The news category list elsewhere now covers only announcement forums, and whether news search should also be limited by forum type still needs a look. A test should check that a News search returns club-less forum posts and excludes club posts. It should also check that File searches hit the File application.